After going back to the main menu and pressing Play again, the camera's occlusion check stops working. Scenery between the camera and the new player is no longer found, and returning to the menu and replaying the intro can throw errors. Occlusion should follow whichever player is current, across any number of menu round-trips.

Today `CameraRig` does two jobs. It sets the rig's fixed 35/45 view angle, and it adds a `PlayerOcclusionHandler` to the rig itself. That handler sphere-casts from the player's chest (`sCastOffset` up, radius 1, 20 away) over the Default and Construct layers. The rig probably outlives the player across a menu-then-Play cycle, or at least it does not take up the new player. So the handler keeps aiming at the first, destroyed player. That would explain the missed scenery and the errors once the scene reloads.

Rather than teach the rig's handler to re-find the player after each load, I'll move the handler onto the player's own GameObject. It then lives and dies with the player it occludes for, and each new player gets a fresh one. `CameraRig` keeps only the rotation, and its summary and the file's summary drop the occlusion part. The gameplay scene's build calls a new helper right after `BuildPlayer`, with the same settings as before. The player file's summary gains the occlusion handler.

The test should cover the full cycle. It plays, goes to the menu, and plays "Alpha" again. It moves the new player away from where the first one stood, so a stale position can't pass by accident. A tree placed between that player and the camera must be detected, and moving the tree away must clear the detection. Finally it goes to the menu and reloads scene 0, and the collected errors must be empty.